The status bar never shows the USB bridge information. After startup it reads only "TLC59116 is Operational." or "Device is NOT Operational." The bridge version, or the note that the bridge is not attached, is written first and then lost. The label should show both the bridge status and the device status, so users can tell a missing bridge from a dead device. The settings file also stays open after it is loaded and should be released.

Right now the startup code appends "Bridge Version: …" or "USB Bridge is not attached" to toolStripStatusLabel1 with "+=". The operational check then assigns with "=", which throws that text away. The comment there even says so. The fix is to reverse the roles. The bridge branch assigns, so whatever the label held before is cleared. The operational branch appends. Each bridge fragment needs a trailing period and space so the device text reads cleanly after it. With a bridge at version 17.1.1 the label should read "Bridge Version: 17.1.1. TLC59116 is Operational.". I could instead build one string and assign it once. Keeping two branches that each touch the label is the smaller edit, and the ForeColor handling stays where it is.

In the XML loading path, doc.Load(fileIO) leaves the stream open, so the settings file may stay locked until the stream is finalized. Wrapping it in a using block disposes it once the load finishes, even if the load throws. Where fileIO is opened still needs a check, to confirm nothing reads it after Load. The startup tests that assert the label text must change to the combined string. The expected text should come from the fake bridge's reported version, so the test fixes both the order and the separator.